In the tri-state checked list box, an item that has been locked cannot be unlocked again. Setting the locked state back to false leaves the item stuck in the Indeterminate state, so it never returns to Checked or Unchecked and the user cannot toggle it again. Locking has to be reversible so that items can be re-enabled programmatically.

The lock setter puts a locked item into Indeterminate through m_clb.SetItemCheckState. To unlock, it calls SetItemCheckState again with Checked or Unchecked. That programmatic change raises ItemCheck too, and the itemCheck handler sees CurrentValue == Indeterminate. The handler treats that as a locked item and forces NewValue back to Indeterminate. The rule is meant to refuse user toggles, but it cannot tell them apart from the unlock call, so unlocking quietly does nothing.

I'll add a private m_unlocking flag. The setter sets it around the SetItemCheckState call, and the handler skips the Indeterminate override while it is set. This keeps the lock rule for user clicks and lets only this one programmatic transition through. I'd rather not make the handler detach and reattach itself, because that depends on the event wiring. Indeterminate probably counts as checked for GetItemChecked, in which case an unlocked item always comes back as Checked. That is worth confirming. A test should unlock a locked item and assert that it leaves Indeterminate. It should also check that a user toggle on a still-locked item keeps it Indeterminate.